The talk button's session code is harder to read than it needs to be. Event handlers are wrapped in explicit delegate constructions. Reading the two-byte response code copies it into a scratch buffer first. The log line written when the connection monitor thread starts passes the response code as an extra argument, so the message may not come out as intended. I want this code tidied so it reads plainly, with the same behaviour: same events attached and detached, same response code values, and a clean start-up log message. A later reader should not trip over these forms.

Right now the start-up path builds the heartbeat thread from an explicit `ThreadStart`. It attaches `vnpDeviceSession_ResponseReceived` and `vnpSession_OnDisconnected` through explicitly constructed delegate types, and the teardown path detaches them the same way. A comment there explains why removing a freshly built delegate works. `GetResponseCode` allocates a two-byte array, block-copies bytes 38 and 39 into it, and then calls `BitConverter.ToInt16` on that copy. In the login-complete branch, `Debug.WriteLine("monitorConnectThread started", nRescode)` hands the response code to an overload that does nothing useful with it. Depending on its type, it is either an unused format argument or a category prefix, and neither looks intended.

Method group conversion gives the same delegates with less noise. The `-=` with a method group still matches by target and method, so detaching before `Close` behaves as before. The comment about building a new delegate no longer applies and can go, while the reason for detaching before `Close` stays. For the response code, `BitConverter.ToInt16` can read directly at offset 38 of the source array. The copy adds nothing: it still reads the same two bytes, in platform byte order, as a signed value, so 0x01 0x00 still gives 1 on little-endian and values from 0x8000 up still come out negative. The existing comment still describes that correctly. I drop the extra argument from the log call rather than formatting the code into the message, because the line only marks that the monitor thread started.

The main edge case is a reply shorter than 40 bytes. Both the old copy and the direct read throw in that case, though the exact exception type may differ. That is probably harmless, but any caller that catches a specific type needs a look. Nothing else in the file should need to change, since the handler method names and signatures stay as they are.

A test should pin `GetResponseCode` on a buffer with known bytes at offset 38: 0x01 0x00 gives 1, and a high byte of 0x80 or more gives a negative result on a little-endian host. A second test should check that after teardown the session's events no longer reach the handlers.